Ship placement assumes there are exactly six ships. Both the random placement loop and the loop that finds which ship the player clicked stop after six, so any change to the fleet leaves ships unplaced or unselectable, or overruns the array. Placement should follow the real number of ships. The redundant rounding on integer indices can be cleaned up too.

Two loops over the fleet use a literal 6. The first places ships at random positions after the board is reset to "0". The second matches the clicked cell's two-character code against each ship's transform name. Both index gm.shipPos directly, so the literal and the array length must agree. If someone adds a ship, the extra ones are never randomly placed or found on click. If someone removes one, indexing shipPos throws. Bounding both loops by gm.shipPos.Length ties them to the array that is actually indexed. That fixes the problem at its source instead of moving the magic number into a constant that could drift again.

While I'm in this file I'll drop the Mathf.RoundToInt wrapped around (i + 1) % 2 in the idPosMatrix lookups. It is already an int expression, so the call does nothing except go through a float conversion. Behaviour there stays the same. Other places that may assume six ships, such as the random loop's body, still need a look. A test should set a fleet size other than six and check that every ship gets placed and can be selected by clicking.